The round-off adjustment code in frmEreturnSubmit, which creates and reads the hidden helper grids named MsfgRoundoffcols_Adjust plus an index, does not compile. It sets grid members such as Rows, Cols, islimited, AddItem and the TextMatrix accessors on whatever frmmain.Controls returns, and the compiler does not accept those members there. The same problem appears elsewhere in the form. The project needs to build again. Once it does, round-off totals and variances for e-return submission must come out exactly as before, for both the grand-total case and the non-grand-total case.

Two routines build and read the helper grids. The first adds a dummy grid through addGridControl for each round-off column. It gives the grid one row and k * 3 + 4 columns, writes "row" and the source column index i into the header, and clears islimited when filemodule.ay_First_part is 2022 or later. The second takes the row count from MsfgRoundoffcols_0 and finds the first helper row whose column 0 equals From26asStartRow. It then sums columns 1 and 2 of each helper grid and cuts the totals to two decimals. With GrandTotal it appends a total row; otherwise it overwrites row j and puts the difference at TotalColNo + 2.

Every one of these calls goes through frmmain.Controls(name). That returns a value typed as a general control, and Rows, Cols, islimited, AddItem, get_TextMatrix and set_TextMatrix are not members of that type. VB only resolves unknown members at run time when the expression is typed Object, so the compiler rejects each call as a missing member. The related files hit the same class of problem. They have the same Controls pattern on rulesGrid, form26ASgrid and Msfg26ASTempDetailed, calls to InputValidationdata that need the get_ accessor name, and DateAdd and DateDiff calls fed a formatted string that need an explicit CDate.

My fix is to wrap each frmmain.Controls(...) access in CObj(...) so the member call is late-bound, the way the code was clearly written to work. I could instead cast to the concrete grid class, or copy the control into a typed local the way grdRules is used for the rules grid. That needs the exact runtime type that addGridControl creates. It also needs to be certain that islimited exists on that type, since it looks like a custom property and not a standard grid member. I'd rather not pin a type I haven't confirmed across dozens of call sites. CObj keeps behaviour identical and the change mechanical.

Late binding has its own conditions. It only works if Option Strict is Off for this file, which I still need to check. Member names are then resolved at run time, so the lowercase rows, cols and col in some calls must resolve against the real names, which should hold because late binding ignores case. set_TextMatrix and get_TextMatrix are invoked by name, so the runtime grid type has to expose them under those names; that needs a look. A missing helper control now fails at run time rather than compile time. In the round-off routines that lands in ErrHand, and the surrounding error handling stays as it is.

The other call sites need the same treatment. In this file that is every Controls access in both routines. Elsewhere it covers the rulesGrid sort-and-move loop, the islimited assignments from 2022 on, and the getArgColVal reads of rulesGrid cell (0, 5). Alongside go the get_InputValidationdata renames and the CDate wrapping in the compact-database date check. Lines that already use a typed variable, such as grdRules or the MsfgInter array, are left alone.

A test should first confirm the project compiles. Then it should run the round-off path with a small data set where the rounded row sum differs from the rounded total, for example values summing to 1000.60. It should check the helper header holds "row" and the source column. With GrandTotal it should confirm that a new row appears after row j with the totals at TotalColNo and TotalColNo + 1. Without GrandTotal it should confirm that row j is overwritten and the difference lands at TotalColNo + 2. A run with ay_First_part of 2022 or later should show islimited cleared without error.